The shared job-resource list model no longer fits the framework or the newer list screens built on top of it. It has no resource IDs for the flat AFPDS, IPDS and PCL lists, inspection equipment and level, custom imposition, or the character, code and font maps. Its confirmation and validation calls still use older framework signatures. A derived list cannot change how the selected count is reported. The copy-destination resource-set list cannot be bound, and the touch layout has no way to hide the resource-set choice. The IPDS list and its sibling screens need all of this to build and behave consistently.

This class, probably SettingCommonModel going by how the folder-selection code refers to its enum, has a resource ID enum that stops at LCDS = 18. The folder-selection switch is moving off its own JOB_RESOURCE_TYPE constants and onto SettingCommonModel.JOB_RESOURCE_ID. It handles FLAT_AFPDS, FLAT_IPDS, FLAT_PCL and the three map types, so those members have to exist here. I'm adding FLAT_AFPDS through MAP_FONT as 19 to 27, continuing the sequence after LCDS. I'm also adding INSPECTION_EQUIPMENT, INSPECTION_LEVEL and CUSTOM_IMPOSITION so every list has an ID. The numbers are probably shared with the server side, so I need to check that 19–27 match what it expects before relying on them.

The two confirmation dialogs still pass AsyncMessageButtonType.Yes and AsyncMessageButtonType.No. These are the multi-delete "resource in use" dialog and the "already copied" dialog. The message API now takes a combined AsyncMessageButton mask plus a default button. I'll pass YES_BTN | NO_BTN as the buttons and NO_BTN as the default. Both dialogs then still show Yes and No, and a reflexive Enter does not delete or overwrite. The callbacks stay as they are.

Validation has two mismatches. ShowResult() is compared against a bare ValidationResult.Success. That name is ambiguous once other validation namespaces are in scope, and it is not the framework's own result type. I'll compare against Framework.ValidationResult.OK in all three places. The second mismatch is ValidateProhibitCharacters, which now takes a single message key rather than a string array. I'll pass _ary[0], which is still "jobRscName_invalid". The prohibited set \/:*?"<>| does not change. The half-width space check on the first and last character does not change either, and the 80-character comment limit stays. I'm keeping the one-element array instead of inlining the literal because the space check further down still uses it.

The new IPDS list view model reads JobRscListSelectedItems and wires up delete, copy and import through this base. Some derived list models will want to compute the selected count differently. The comment says the count only refreshes on load and when IList.Count changes, which may be too coarse for them. So JobRscListSelectedCount becomes virtual. The base behaviour is untouched, so existing lists keep working.

The copy dialog needs the resource sets a copy can go to. Rather than keep a separate list in each model, I'll expose CopyJobRecSetAll, which returns ResourceSetInfo.Current.RscSetList directly. The pagination factory is already moving to that same ResourceSetInfo.Current source for its default set, so both read one list. I'll also add VisibleTouchResourceSet, defaulting to Visible and raising PropertyChanged when set, so list models with no resource-set choice can collapse it on the touch layout. The default being Visible means current screens look the same unless a model opts out.

A test should pin down several things. The enum values must be exactly 19 to 27, and LCDS must still be 18. Name validation must reject each prohibited character. It must reject a leading or trailing half-width space while accepting one in the middle. It must report success for a clean name. A comment of 81 characters must fail the length check and one of 80 must pass. Both confirmation dialogs must default to No. Setting VisibleTouchResourceSet must raise the property change. CopyJobRecSetAll must hand back the current resource-set list instance.